A LAN host does not report its updating state reliably. When a client asks the host's feed for a package that turns out to be broken and cannot be downloaded, the host can stay marked as updating, and clients that check ServerIsUpdating then hold back from updating. The host should also report that it is updating while it runs an update and sends its results to the console. The host's ServerIsUpdating answer should be true for the whole of an update, including the upload, and false again after any failed package fetch.

The LAN test starts a host and a client, builds packages in the host's feed, and queries the host's OData feed directly. Then it posts Packages/update to the host and waits for the client's Packages/updatelan to pull ExamA 1.1.0. Nothing in it checks the host's ServerIsUpdating endpoint. A flag that sticks after a failed fetch, or one that drops too early during an update, would pass unnoticed. The fix for the flag is probably in the host's feed and update code, and I still need to look at where it is set and cleared. Most likely the clearing is not in a path that runs when a download throws.

The failed-fetch case is easy to set up. I write a file named Broken.1.0.0.nupkg into the host's feed that holds text instead of a package, request FindPackagesById for 'Broken', and delete the file again. If the host stays marked as updating after that, the later wait for the client's update should fail. The client probably defers to a host that says it is updating. That makes the existing WaitFor a check on this path without a separate assertion, but only if the client really does consult the flag. I should confirm that.

The "true during the update" case is harder. A test that polls ServerIsUpdating from the test thread would race the update and could miss the window. The host already posts its results to the URL in ServerUrls.ConsoleAPIUrl, so I point that setting at a local HttpListener. The settings lambda composes onto Lan(1, port). On each incoming request, the listener thread asks the host's feed for /ServerIsUpdating and records the answer. The question is asked while the host is waiting on the upload, so it shows exactly the state the host is in at that moment.

Some details need care. The recording list is shared between threads, so every access goes through a lock. Earlier uploads, such as those at startup, can add their own entries, so I clear the list just before posting Packages/update. After that I assert with Contains on {"d":"True"}, not equality, because more than one upload may arrive. The listener runs on a background thread that loops on GetContext. It responds to each request by closing the response, so the host isn't left hanging. When metrics.Stop is called after the using block, GetContext throws, and the catch ends the thread quietly. The metrics port comes from ServiceInstance.FreePort like the feed port, and the thread needs a System.Threading import.

The test should pin down two things. A broken requested package must not leave the host reporting that it is updating, so the client can still pick up ExamA 1.1.0 afterwards. And at least one console upload during Packages/update must see the host report True. The existing checks on the 1.1.0 version and on the client's shared file stay as they are and still confirm the update itself went through.